Several comments in RankingDockContext begin with a garbled run of characters that reads as noise in the editor and in code review, and the slots section header carries a "(NEXT)" label that no longer says anything useful. The start-render path also copies ActiveCardId into a throwaway local before unwrapping it. I want this tidied so the file reads cleanly, with no change in behaviour.

The comments about GlobalCardStorage registration in the card-attach path, about the AppRenderEngineConnector check before RenderRequested is published, and the banner over the start-render card-resolution hardening all open with the same unreadable prefix. It carries no meaning, so I strip it and keep the wording after it. I don't swap in another marker, because a plain comment states the intent well enough and won't garble again. The "SLOTS (NEXT)" banner becomes just "SLOTS", matching a plain section label. Other files probably carry the same prefix, and they still need a look.

In the execute step, `var id = ActiveCardId;` followed by `cardId = id!.Value;` adds nothing, because nothing touches ActiveCardId between the two statements. I assign `cardId = ActiveCardId!.Value` directly. It reads the same value, and a null still fails at `.Value` exactly as before. I keep the comment above it that explains GuardActive only checks ActiveCard and relies on ActiveCardId being set together with it. That assumption is unchanged and is still the thing to watch. This is a no-op cleanup, so existing tests around start render and card attachment should pass unchanged. The one behaviour worth pinning is that start render still resolves cardId from the active card's id.